The two custom grid styles are Xamarin.Forms Style objects that target Grid, so they can't be applied to the Syncfusion data grid. The data grid shows rows and columns separated by grid lines. The lists need the same flush, no-spacing look on the data grid, and one variant needs the faint white background.

Right now CustomGridStyle is a Style built for typeof(Grid). Its constructor adds setters that zero Grid.ColumnSpacingProperty and Grid.RowSpacingProperty. CustomGridStyle01 does the same and also sets BackgroundColor to white at alpha 10. An SfDataGrid doesn't take a Xamarin.Forms Style for this. It reads its look from a DataGridStyle subclass through overridable getters. The Grid setters therefore have nothing to act on, and the data grid keeps its default lines. I'll subclass DataGridStyle instead. For CustomGridStyle, overriding GetGridLinesVisibility to return None is the data-grid version of zero spacing. It sets no colors, so the difference from CustomGridStyle01 stays: that one also overrides the header and record background colors.

The class names stay as they are, which probably keeps the call sites working. Still, every XAML page that used these as keyed Grid styles needs a look. A plain Grid can no longer take them and has to move to the data grid's GridStyle property. CustomGridStyle's imported namespace changes from Xamarin.Forms to Syncfusion.SfDataGrid.XForms. A check should confirm that GetGridLinesVisibility returns None.